Analysis view models report completion backwards: an analysis with an end time shows as incomplete, and one still running shows as complete. The Analyst name is also always empty. Completion status should match reality, and the loaded analyst's name should appear, so reports read correctly.

Today `IsComplete` returns `!this.EndTime.HasValue`. That makes any analysis with a recorded end time read as incomplete, and an open analysis read as finished. The doc comment on the constructor says Analyst is never set, and the constructor indeed copies only StartTime, EndTime and the phase fields from `TraceAnalysis`. So the property stays null even when the Analyst navigation is loaded. The fix is to drop the negation. I also set `Analyst` from `analysis.Analyst?.Name`. The null-conditional keeps a missing or unloaded navigation from throwing; it simply leaves null. I update the summary comment to match.

`AnalysisReport` has the same inverted test when it computes `IsPartialReport`: it flags a report partial when any analysis has an end time. It should instead flag a report partial when any analysis is still open, so it needs the matching flip. Tests should check that `IsComplete` is true once EndTime is set and false while it is null. They should check that Analyst carries the name, and stays null without a navigation. They should also check that a report with one open analysis is partial.